In the wall-visibility logic of CHouse3D, the local names for rooms are misleading. The variable holding the currently clicked room is called roomDataByGUID. The loop variable over every room in the program is roomDataByGUIDs, which differs from it by one letter. The two read almost alike yet mean different things: the one selected room versus each room in turn. Both are used near the code that decides whether to hide or lower walls. I want names that make this distinction obvious, with no change in behaviour.

Right now the method builds cameraV2 from the camera position, then sets needShowOuterWall. If a room is clicked, it fetches that room via GetRoomDtoDataByGUID into roomDataByGUID and checks it with TriangleInPolygonOuterOther_dilitech. Otherwise it iterates currentProgramData.RoomList with a loop variable named roomDataByGUIDs. Much further down, inside the wall loop, the code again tests roomDataByGUID against null and walks its WallGUIDList to compare against cWall. The null test there tells it whether a room is clicked. A reader skimming that far-down block can easily confuse the singular and plural names. They could think the outer loop variable is in scope, or that roomDataByGUID is some per-iteration room, when it is really "the clicked room, or null".

I'll rename the outer variable to clickedRoom, because that is exactly what it holds. I'll rename the loop variable to room, which is the plain per-item name. I'm not restructuring the logic, for example by extracting the two branches into helpers or by caching the clicked room elsewhere. That would mix a behavioural refactor into what should be a pure readability fix.

Every reference must move with its declaration. That covers the assignment, the null check and WallGUIDList access in the clicked branch, and the later null check and foreach in the wall-hiding block. Missing one would fail to compile rather than silently misbehave, so the compiler is a good safety net. The explanatory comment about needShowOuterWall already describes clicked versus any-room semantics and stays accurate. No tests should change. If anything, a check should confirm that wall hide/lower decisions are identical with and without a clicked room.